Tests cannot yet drive code paths that pop up a modal message box, such as a failed export or the chart editor's save and overwrite prompts. The box waits for a click, so such a test stalls. Tests need a way to run these paths unattended, answering Yes to each prompt.

The test helper can build a form and connect its data source, but it has nothing for modal dialogs. The new tests need it. ExportTo now reports a failure through its catch block, which also shows a MessageBox. Clicking the GraphHelper toolbar buttons probably prompts too. A blocking MessageBox.Show inside the test thread never returns. Stubbing MessageBox in production code would mean reworking every call site, so I answer the box from the outside instead.

I will run the action while a Windows Forms Timer polls every 50 ms. The timer ticks on the UI thread, and the modal loop keeps pumping messages, so ticks still arrive while a box is open. On each tick it sets DialogResult to Yes on any open form whose type name is MessageBoxForm. That matches, probably, the managed form Mono uses for message boxes. Setting Yes should close a plain OK box too. I snapshot OpenForms with ToList before changing anything. Disposing the timer stops polling once the action returns.